There is no test covering a product that is counted twice on the counting screen. When the same code is counted again, the form asks whether to add the new amount or set the count to it. We need a test that picks "add" and confirms the stock ends up as the sum, 4 + 3 = 7, so this behaviour stays correct.

CountingForm lets the user type a product code into txtProductCode and an amount into txtAmount, confirming each with Enter. F3 then applies the count to stock. When a code is entered a second time, the form asks whether to add the new amount to the earlier one or replace it. No existing test goes through that branch. I am adding a test next to the production-recipe ones and following the same setup. It enables TestDatabase, logs in as Admin, loads the plugins, and creates a card TK981 with ProductTests.SaveCard, asserting that the save returns no errors.

The loop counts 4 and then 3, and both it and F3 run inside Dialogs.Answer so the add-or-equalise prompt is answered. I am relying on the first option being "add", which is how I read Dialogs.Answer, but that still needs a check. The test should assert that Stock("TK981") equals 7 to three decimals. Seven only comes out if the amounts are summed; equalising would give 3. The working directory is set to the base directory first, probably because the form loads files relative to it.